Building the finish task in TaskManager throws a null reference exception when no battle manager instance exists, for example outside a battle. The finish task should still be created, with evolution counts of zero when no battle is active, so the task flow does not break.

Right now the code calls BattleMgrBase.GetIns() twice, reading BattlePlayer._cumulativeEvolutionCount and then BattleEnemy._cumulativeEvolutionCount. If GetIns() returns null, because no battle manager is alive at that moment, the first read throws. Nothing after it runs, so task.SetParameter is never called and the FinishTask is lost. I call GetIns() once, keep the result in a local, and fall back to 0 for both counts when it is null. That also removes the duplicate lookup. I choose 0 because it is the natural "no evolutions happened" value, and SetParameter keeps its current signature.

I am not guarding BattlePlayer or BattleEnemy themselves. While a manager exists they are probably always set, but that still needs checking. A test should build the finish task with no battle manager instance and confirm it gets both counts as 0 without throwing. A second test should confirm that, with a manager present, the real cumulative counts still reach SetParameter.